The private zoom helper in the data-edit draw control is called TruthZoomValue, which says nothing about what it does. What it does is clamp a requested zoom factor into the MinZoomValue..MaxZoomValue range, so 0.001 becomes 0.01. Anyone reading the ZoomData path or the auto-fit code has to open the helper to learn this. The name should say that the value is clamped. A same-named helper in the drawing layer should be renamed the same way so the two stay recognisably parallel. Zoom behaviour must not change.

In this control, TruthZoomValue takes a target zoom and forces it into the MinZoomValue..MaxZoomValue range. Its comment already says that out-of-range values are clamped, not rejected, with the example of 0.001 becoming 0.01. It is called from ZoomData around both axes before NativeZoomData. It is called again where the control re-applies DataViewControl.XZoom and YZoom after scrolling or a view-driven zoom. It is also used in the auto-fit routine, which scales the fitted zoom by 0.95, rounds it through NomDataEditToolBar.AutoZoomValue, and then clamps it. "Truth" hints at validation or rejection, which the body does not do. That mismatch is the only problem, so I am renaming the method, not changing what it does.

I am choosing ClampZoomValue because it describes the operation. I am keeping the signature: private, one double in, one double out. I considered dropping the redundant inner calls, since ZoomData clamps its arguments anyway, so ClampZoomValue(DataViewControl.XZoom) passed into ZoomData is clamped twice. Clamping is idempotent, so removing them would be harmless. I am still leaving the call sites as they are, so this stays a pure rename with no behavioural question for reviewers.

The drawing-layer class has its own private TruthZoomValue with DPI-scaled bounds: [0.01, 10000000] times ImageDpi/96. It is used the same way in its ZoomData and its four zoom-in/zoom-out rectangle methods. I am renaming it to ClampZoomValue too, so both helpers read alike. Both methods are private, so no external callers should break. I will still search the solution for the old name, including any reflection or string references, to be sure. In the same spirit, the obscurely named delegate field bf behind ChangeImageUpdateEvent becomes moChangeImageUpdateEvent. The lock-free add/remove loops and the ChangeImageUpdate invoker reference it and must all be updated.

Because behaviour is meant to be identical, a test should check that the clamping bounds stay the same. Zooming to a tiny value like 0.001 should still land on the minimum. Values above the maximum should land on the maximum. Auto-fit should still apply the 0.95 factor before rounding and clamping. On the drawing side, a 192 DPI image should still clamp to [0.02, 20000000]. Subscribing and unsubscribing ChangeImageUpdateEvent should still raise and suppress the event as before.